Setting a PDF bookmark's colour only behaves for three-channel RGB pixels. A single-channel 8-bit gray pixel should also be accepted and read back as the matching RGB triple, so that callers holding grayscale values need not build an RGB pixel themselves.

SetColor on a bookmark appears to assume a pixel with three channels and probably reads indexes 0, 1 and 2 directly. A one-channel pixel of depth 8 has no second or third channel, so it probably either throws or writes meaningless green and blue. Bookmark colours in PDF are stored as RGB, so the natural fix is for SetColor to inspect the channel count and, for a single channel, repeat that value into all three components. I want to do that instead of rejecting non-RGB input, because gray maps onto RGB without loss. Other channel counts still need a look to decide whether they get their own conversion or a clear error.

GetColor needs no change, since it returns what is stored. The test extends the existing bookmark test. It gives c1 a gray value of 128, then reads f1 back and expects 128, 128, 128. It also keeps the existing RGB check on f2, so the three-channel path is shown to be unaffected.